Today every applet entry point in the web UI layer throws NotImplementedException at runtime. That covers creating an applet, fetching a session instance, running a rule by name, showing a message box and resetting components. So no page that relies on applets can open a view, call a rule or answer a popup. Applets should really work. The client names a rule and gets its Result. An applet made during another applet's request becomes that applet's child. Instances persist in the session between requests. A closing popup writes its selected value back into the control that opened it.

Right now Applet, VisualApplet and ContainedVisualApplet are shells. CreateApplet, Execute, GetAppletInstance, OpenMessageBox and ResetComponents all throw NotImplementedException("[runtime]"). The same file also holds VisualContext and a long ChildVisualApplet whose methods all throw too. Nothing that goes through an applet can run, so I need the behaviour in place before any page or test can exercise it. The file is also carrying too much. I'm moving ChildVisualApplet, with its session-backed state helpers and view operations, into a file of its own. VisualContext probably moves out as well, and that leaves this file with only the base applet machinery.

The core of the work is resolving and running rules. Applets are named by the context's moniker, so New takes Moniker.MonikerName and searches the loaded assemblies for a type of that name that is assignable to Applet. It instantiates the type with Activator and attaches the context as VContext, which now lives on Applet with a protected internal getter and an internal setter. If no such type exists, New returns an error Result (32101) rather than throwing. Execute works the same way on the method side. It gathers the public methods with the requested name whose return type is Result, and if there are none it returns error 32100. It then leaves overload choice to Type.DefaultBinder, which picks by the runtime types of the arguments. That beats writing a matcher of my own, and it copes with rules overloaded on argument types. Invocation wraps exceptions in TargetInvocationException, so I rethrow the inner exception through ExceptionDispatchInfo. A rule's real failure then reaches callers with its original stack.

Parent and child wiring happens in CreateApplet. I have to read context.Page.CurrentApplet before creating the new instance, because that is the applet whose request is in progress. If the new instance is a ChildVisualApplet, it gets Opened(parent) so it can record its relationship to the parent. The instance is then stored in the session under context.InstanceId. GetAppletInstance reads that same slot and rebinds VContext to the current request, because a session object from an earlier request would otherwise hold a stale page. When the slot is empty, it builds a fresh instance through New.

For the client side, OpenMessageBox queues a "message" command on the page. That relies on the ClientCommand and list-based CommandCollection being introduced next to the page controls. SystemPopupClosed is the rule a popup calls on close. It turns the value into text with PostedValues.Text and sends a CmdSetControlValue addressed to VContext.SourceID. I'm also adding an internal virtual Run. With a null rule it means the initial load and returns success; otherwise it delegates to Execute. The page can call it uniformly, and ChildVisualApplet can override it to wrap state retrieval and saving around the call. ResetComponents just returns success, since the applets here hold no components.

Several things elsewhere need to line up. Page needs CurrentApplet, AddCommand and a Commands collection. ChildVisualApplet's new file needs Opened and the "{instance id}.{key}" state helpers. Anything that called the removed members on this file's VisualContext or ChildVisualApplet still needs a look after the move. Pages in a test process also need a host setup, because System.Web otherwise takes over configuration.

Tests should pin down several behaviours. An unknown moniker yields the 32101 result, and an unknown rule yields 32100. When two overloads of a rule exist, the arguments' types pick the right one. An exception thrown inside a rule arrives as the original exception type and not as TargetInvocationException. Creating an applet stores it in the session, and a second GetAppletInstance returns that same object carrying the new context. A child created during a parent's request is opened with that parent. SystemPopupClosed queues a value command for the source control.